The test files' comments point to tracker items: "Issue 10 item 3", "Issue 11 'Puzzles'", "Job 2" and the like. Those numbers mean nothing to someone reading the tests on their own, and they go stale as the tracker moves on. Each comment should say only what its test class or test checks, with no references to tickets or job numbers.

In the puzzle tests, the class comment opens with "Issue 10 item 3 and issue 11 'Puzzles'". The comments above the Diabol ring test and the floating ring panel test start with "Job (issue …):". The rest of each comment already describes the behaviour: buttons add their values, a sum past 23 resets the count and the buttons, and the right sum raises or floats the ring. So I cut the reference prefix, capitalise the first remaining word, and leave the description as it is. Nothing under test changes.

The other test classes use the same habit ("Issue 11:", "Issue 3:", "Job 1:" and so on), so I apply the same cleanup to them for consistency. Some comments are nothing but "// Job 1" with no description. Those I delete outright rather than write new descriptions, because the test method names already say what each test checks. No new test is needed, since only comments change. A build and test run should confirm that nothing else was touched by accident.